In the grouped, buffered alarm/event data logger, a new alarm that arrives during an existing post-logging period is sometimes not merged into it when pre-logging is also set to a specified duration. This leads to split or duplicated logging periods. Overlapping events should extend the existing period instead.

When post-logging uses a specified duration, the evaluator looks in `_postLoggingRequests` for a request whose range contains a time point, using `IsValueInRange(adaptedFrom)`. I probably need to confirm this, but `adaptedFrom` looks like the start time already moved back by the pre-logging window. With specified pre-logging, that earlier point can fall before an existing post-logging range even though the event itself (`from`) lies inside it. The match then fails and a separate period is created. The variable name `existingPeriodWithoutPreLogging` already suggests the lookup should ignore pre-logging.

So I'll test against `from` when `PreLoggingDurationMode` is Specified and keep `adaptedFrom` otherwise. I choose this over always using `from` because I haven't checked how `adaptedFrom` is derived in the non-specified modes, and this way those modes keep their current behaviour. The merge branch that runs after a match still needs a look, to make sure it handles pre-logging correctly. A test should place an event inside an active post-logging window with specified pre-logging longer than the gap to that window's start. It should assert that the event merges into the existing period, and check that the boundary behaviour follows `IsValueInRange`.